Several V7.16, V7.7 and V3.0 to V2.0 UserAuth converters (track info, users and their settings and counters) do their V3.0 to V2.3 step through separate converter copies kept inside the v4 conversion code. The v3 library already has the V3.0 to V2.3 UserAuth conversion. With several copies of the same step, a fix made in one place can miss another, and the same V3.0 data can become different V2.3 data depending on which chain runs. Every chain should do this step through the single v3 conversion, so that older-format output is the same whichever source version the data came from.

Each method in this CTrack class converts by chaining three steps: V7.16 to V3.0 through v4.DataConvertV716.UnityToUnity.V716toV30, then V3.0 to V2.3, then V2.3 to V2.0 through v2.DataConvertV23.UnityToUnity.V23toV20. The middle step currently resolves to v4.DataConvertV716.UnityToUnity.V30toV23.UserAuth.CTrack, a copy that lives inside the V7.16 conversion code. This happens in CreateCollection, MoveCollection, ConvertItem, ConvertTrackSetting, ConvertTypeCounter and ConvertSizeCounter. The V30toV20 class does the same through a bare V30toV23 reference. The V77toV20 chain uses its own UnityToUnity.V30toV23, which probably resolves to yet another copy in the V7.7 namespace.

The root problem is duplication. The V3.0 to V2.3 UserAuth step belongs to the v3 library, in DRADEVIO.bt.psa.v3.DataConvertV30.UnityToUnity.V30toV23. Copies that have drifted, or that will drift, give different V2.3 results from the same V3.0 input. So I'll point every middle step at the v3 implementation and leave the outer and inner steps as they are.

I'm writing the name fully qualified, starting at DRADEVIO. A shorter form such as v3.DataConvertV30 would probably resolve correctly, since the code already uses v3.DataObjectV30 that way. But these classes sit inside namespaces that have their own UnityToUnity and V30toV23 children. Partial names are how the local copies got picked up in the first place, and the full name removes that doubt. I'm not fixing the local copies in place, because that keeps several implementations alive and only postpones the next divergence. A using alias would also work, but it hides the target at the call site, and these chains are read by following each call.

Type compatibility needs checking. The local V23 variables and the intermediate ref parameters are declared against the v2.DataObjectV23 parameter types, and the v30 locals against v3.DataObjectV30. The v3 converter's ConvertTrackSetting, ConvertTypeCounter and ConvertSizeCounter must take and return exactly those types, and must take the dest by ref the same way. I also need to confirm that it treats a null dest the way the old copy did, by creating a fresh object. ConvertItem passes null into both intermediate steps and relies on that, and the ref V23 locals start at null. MoveCollection only applies intStartIndex and returns the count in the final V2.3 to V2.0 step, so that contract is unchanged as long as the v3 CreateCollection returns the full V2.3 collection.

The same swap has to happen everywhere the V3.0 to V2.3 UserAuth step is borrowed. That covers the CUser chain for V7.16, which passes oAppOption only to its first step, the V30toV20 CTrack class, the V77toV20 classes, and probably other UserAuth classes and versions. Each v4 conversion project also needs a reference to the v3 convert assembly if it lacks one. Once nothing calls them, the local V30toV23 copies can probably be removed, but I'll check for other callers first.

Tests should pin down one thing: for a given V7.16 (and V7.7) track and user input, the chained result equals the v3 V30toV23 output fed into V23toV20. That should cover CreateCollection, ConvertItem with a null and a non-null dest, the three counter and setting converters, and MoveCollection with a non-zero intStartIndex, checking both the entries placed in destList and the returned count. The same V3.0 input should also give identical V2.0 output whether it arrives through the V7.16 chain or the V3.0 chain.